Turkish and Ukrainian are not yet among the application's UI languages. Picking either of them today fails with a "Language undefined" error instead of loading a translation. Both should work like Slovak and the other supported languages, each with its own translated name, flag and culture (tr-TR and uk-UA). A missing or mismatched flag resource should also not crash language initialisation.

Right now the switch on e_Languages handles each supported language by calling _Init with the resource key, the enum value, the localized display name from TranslRes, the flag file name and the culture code. Any value that has no case, such as Türkçe or Українська, falls through to the default branch and throws NotImplementedException. So I need two new cases that follow the Slovenský pattern, using "Türkçe.png" with "tr-TR" and "Українська.png" with "uk-UA". They depend on matching enum members, TranslRes display-name strings and flag resources. Those live elsewhere and I still need to add them, probably also the translation tables those cultures load.

The flag is loaded with ResourceManager.GetObject on the image name without its extension, then hard-cast to Byte[]. If the object comes back as some other type, that cast throws and the whole language init fails. A missing resource gives null either way. The non-ASCII file names make a mismatch more likely, so I'll use "as Byte[]" and let Flag be null instead. A test should initialise both new languages, check the culture codes and the display names, and confirm that a missing or wrong-typed flag leaves Flag null without throwing.